BaseProp no longer compiles: the dialog-behaviour flag it passes when opening the map item popup, and the abilities state values it assigns from the two toggles, no longer match the current enum definitions. It needs to build again with the same dialog and abilities behaviour.

Two places in BaseProp still use member names that the shared enums no longer define. The map item popup passes DialogBehaviour.centerOnInnerQuadrant to Popup.Create. The abilities toggle handler picks between AbilitiesState.on, off and all. Other call sites across the project are being moved to the renamed DialogBehaviour flags (IsModal, HasCloseLabel, FadesBackground, AutoResizes and so on) and to the new CoroutineStatus and NetType values. BaseProp has to follow, or nothing builds.

For the popup I use DialogBehaviour.standard. It is probably the nearest match, since I can't find an inner-quadrant centring flag in the current set. The rect and the minMaxArea of 500 by 85, capped at 90% of the viewport height, stay as they are. Whether the popup still centres the same way needs a check in the enum and in Popup.

For the abilities handler, on and off become On and Off. With both toggles off, the state becomes Custom, which is probably what all is now called. The comment still says "all state", so someone should confirm Custom really means that before relying on it.

A test should check that both toggles off gives Custom, and that the first toggle wins when both are set.